The standard-measurement ID module view model carries a long list of using directives, and many of them point at namespaces it no longer uses, including Jalsavo device SDK and calculation namespaces, survey, popup and file services. This clutters the file, hides real dependencies and makes refactors noisy. We want the file to import only what it actually uses, with no change in behavior, and it must still compile cleanly.

Today the file's header pulls in roughly a dozen namespaces it probably no longer references. These include Jalsavo.SeltaVex.Services.Files, Utilities and Misc, the RilNetCalculations math namespace, Survey, the FormattedDecimalTextbox control, Base.Popup, Services.Settings, Jalsavo.DevicesSdk, DevicesSdkId.Models and DevicesSdkId.Services, plus two static imports of IdCalculationService. Those two static imports come from different namespaces, so unqualified member names could resolve ambiguously. The MouseEventBehavior import is written as a namespace import, but the code seems to use its nested members directly. That suggests MouseEventBehavior is a type, so it should be a static import instead. Other view models in the same cleanup get the same treatment: dead usings go, `using static` replaces namespace-style imports of types, and an alias settles an ambiguous type name.

I'll remove the unused directives and switch MouseEventBehavior to `using static`. I'll keep IdCalculationService's namespace import and the Help, Ioc and Settings imports, which are still used. The risk is that something I drop was actually supplying an extension method or a nested type that the file relies on unqualified. The compiler is the real test here: the project has to build without new errors or ambiguity warnings. The module's measurement flow should behave exactly as it does now. I'll also check the blank line left between the Ioc and Help usings so the header stays tidy.